Several receipt and title forms set their text fields to zero with a redundant string conversion on a literal. This is noise and hides what the code means. The goal is a plain literal with the same behaviour, applied the same way across these related forms.

In fmRecebimentos, the setup code sets cmVencimento to DateTime.Now. It sets cmValor and cmNumero to "0".ToString() and clears cmParcela and cmTexto. The cmNumero enter handler clears the error on cmErro and sets the field back to "0".ToString(). Calling ToString on a string literal returns the same string, so the call adds nothing. It only makes a reader wonder whether some conversion is intended. The fix is to assign "0" directly. Behaviour does not change. In particular, the enter handler still wipes a number typed earlier or returned by the search. That reset is existing behaviour, and I am leaving it as it is in this cleanup.

The same pattern is in the sibling forms. One of those forms also has redundant "as IList" casts on combo DataSource assignments, and one has a Convert.ToDateTime wrapped around a DateTime value. I am cleaning those up in the same pass so the forms stay consistent. No new test is needed for this file. A check that the fields still start at "0", and that entering cmNumero still resets it, pins the behaviour.